Two things in the vehicle and zone screens crash or misbehave. The "centre geofence" button acts whenever the zones grid has rows, even when no zone is selected. It should only act when a zone is actually selected. Opening the urban price configuration or the automatic shutdown configuration for an expired unit throws a null reference error when that unit has no economic number. These windows should open normally and show an empty economic number instead of failing.

In cmdCentrarGeoCerca_Click the guard checks dgGridViewZonas.RowCount > 0. A grid can have rows and still have nothing selected. The body then probably reads the selected zone, which fails or does the wrong thing. The condition that matches the intent is whether something is selected. So I am switching it to dgGridViewZonas.SelectedRows.Count > 0, in line with how the vehicle handlers already read SelectedRows[0]. This also covers the empty-grid case, because an empty grid has no selection.

In the urban-price and automatic-shutdown handlers, the expired-unit branch (ExpiroUnidad == "1") copies the NumeroEconomico cell into the window's combo box with .Value.ToString(). A vehicle without an economic number probably has a null or DBNull cell value. A null value throws on ToString(). Convert.ToString returns an empty string for null and for DBNull, so the combo box just shows blank. I am leaving Vehicle_ID and ExpiroUnidad as they are, since those columns are presumably always populated. The else branches also still need a look for the same pattern.

Tests should check three things. Clicking the centre button with rows but no selection does nothing. Clicking it with a selected zone still centres as before. Opening either configuration window for an expired unit with a null or DBNull economic number leaves the combo text empty instead of throwing.